Farm zone placement checks terrain with tile-type names that no longer match the shared terrain tile shapes. Farms should again be placeable on any empty tile above Grass, Dirt or Tilled Soil that is either solid or sloped in any direction, matching how other systems treat terrain.

Today FarmZoneType rejects a tile unless the tile itself is NONE and the soil below is TERRAIN or RAMP_UP. Those names do not line up with the tile type the other callers are moving to, which has Empty, Full and Hollow followed by every slope: four ramps, four nooks and four ridges. The old test only allowed one kind of ramp. I am replacing NONE with Empty. For the soil I accept Full or anything ordered at or after RampN. This relies on the documented rule that every slope comes after Hollow, the same ordering StockpileManager and RoofPropType use. It also avoids listing twelve slope values. The substance check on Grass, Dirt and Tilled Soil stays the same.

Hollow soil is rejected, and so is Empty. Nooks and ridges are now accepted along with ramps in all four directions. That is wider than before, and I think it is wanted, since stockpiles treat floors the same way. A test should check that a farm tile is allowed on Full soil and on each slope type. It should be refused on Hollow or Empty soil, refused when the tile itself is not Empty, and refused on a substance that is not a soil.